Search and data calls that build an EXEC statement put the current session ID into the SQL text without quotes. When the session ID is a string, the statement is malformed and the stored procedure call fails. Every model building these calls should pass the session ID correctly, including when none is set.

Right now the statement text is built by concatenating `Utils.GetSessionValue(Sessions.SessionID)` directly after `@_SessionID =`. That works only when the value happens to be a bare token SQL can parse. A string session ID, such as a GUID or alphanumeric key, produces invalid T-SQL. A missing value is harder to predict, since it depends on what `GetSessionValue` returns. The user ID next to it is presumably numeric, so I leave that unquoted.

I'll wrap the session value with `Utils.SingleQuotesExceptNull`. A real value becomes a quoted literal, and a null still comes out as a bare NULL rather than the string 'NULL'. I'd rather not reuse `valNull`, because its exact output for this case still needs a look. The same pattern is repeated across many model classes, so each EXEC builder needs the identical edit. A test should check both cases: a set session ID gives `@_SessionID = '<value>'`, and an absent one gives an unquoted NULL.